Creating a new access token from the settings screens behaves two ways. Some callers get a modal that asks for a name and has a Create button. Others skip that and immediately show "Creating token..." while the server is called in the background. The nameless path gives the user no chance to label or cancel the token, and keeping two flows makes the modal harder to follow and to test. Every "New … Token" modal should ask for a name before the server creates anything.

Right now NewToken has two public overloads. One takes a Func<string, Task<string>>, the other a Func<Task<string>>. Both forward to ShowNewTokenModal with an askForName flag. When the flag is true, the modal shows a Name label around the name box and a primary Create button with a key icon. The button revalidates, disables the box and itself, and awaits CreateAsync with the trimmed name. When the flag is false, the modal shows a "Creating token..." text and fires CreateAsync(null) with FireAndForget. That means a server call starts just because the modal opened, with no validation and no user action. A failure in that call is also not awaited by anything.

I want a single flow, so I am folding ShowNewTokenModal back into the one NewToken that takes a name, and removing the nameless overload and the askForName branch. I am not keeping the flag and defaulting it to true. A second overload that nobody should use would only invite the same path back. The named flow itself stays as it is: the modal title, the validator, CreateAsync, the onCreated callback and the footer button are unchanged.

Removing the overload breaks any caller that passes a parameterless lambda. I still need to go through the callers of NewToken. Each one has to accept the name, either forwarding it to a create call that takes a name or deliberately ignoring it. The server-side create endpoints may also need to take the name, which needs a look. Tests should check three things: opening the modal does not create a token, an empty name fails validation, and a valid name creates exactly one token and shows it once the button is pressed.